The deck-building code in GameManager uses a local counter whose name is misspelled ("layer_posiotion"). Give it the correct spelling so the code reads cleanly and is easier to search and maintain. Card creation and layering must behave exactly as before.

When GameManager builds the deck, it loops over 4 suits and 13 ranks. For each card it instantiates card_pref and passes a sorting layer value to SetParameters. It then parents the card under cards_container, adds it to cards_deck and hides it with ShowCard(false). The layer value comes from a local integer that starts at 0 and goes up by 2 per card. That counter is spelled "layer_posiotion", which is a typo. It makes the code harder to read and harder to grep for anyone who looks for "position".

The fix is only to rename the local to layer_position in its declaration, in the SetParameters call and in the increment. Because it is a local variable inside this method, nothing outside it can refer to it, so no other code has to change. The starting value, the step of 2 and the order of calls stay the same. A simple check is enough: after the deck is built, the layer values passed to cards still run 0, 2, 4 and so on across all 52 cards.